The presenter code for the UID02122A panel is hard to read. Every trace call spells out the full namespace path to the trace class, so each logging line in the retrieve, update, add-new, action and Process paths is longer and noisier than it needs to be. The init code also sets `base.DbName` from the view twice in a row, which looks like a copy-paste slip. The file should read cleanly, in step with the tidy-up of the panel's companion file, and nothing should change: the same trace output, the same database name, the same flow.

Right now every logging statement in this presenter calls the trace class by its full path, `Dot.StreamObject.ZZTrace.Debug(...)` or `Dot.StreamObject.ZZTrace.Error(...)`. That covers the status and exception dumps after `Retrieves`, `Update` and `AddNew`, the action and defined-code trace, and the "Process" and "Finally" markers. It also covers the `Error` calls in both catch blocks of `Process`, including the nested catches. The calls work, but the repeated prefix buries what each line actually logs, and the file reads as more complex than it is.

The fix I want is to call `ZZTrace` by its short name throughout. For that to compile to the same thing, the file needs a `using Dot.StreamObject;` directive. I still have to check whether one is already at the top, and add it if not. More important, I have to make sure the short name `ZZTrace` doesn't resolve to anything else in scope. The presenter derives from a base class that exposes members like `DbName`, `Trans` and `ZZEventArgs`. If that base or another imported namespace has its own `ZZTrace` member or type, the short name would bind to it instead, quietly or as an ambiguity error. That needs a look before I rely on it. I'm not adding a namespace alias or a private wrapper method around the trace calls. An alias just swaps one prefix for another. A wrapper adds indirection, and if one is ever wanted it belongs in a shared place, not in one panel.

The second item is in the init path. After `_UID02122AV.OnInit(objHttpContext)`, `base.DbName` is assigned from `_UID02122AV.DbName` twice on consecutive lines, and the first copy is indented differently from its neighbours. Assigning the same value twice should be idempotent, so dropping one leaves the result unchanged. That holds only if the `DbName` setter is a plain property with no side effects, such as opening a connection or counting assignments, which is probably true but worth confirming. The assignments that follow, `ZZEventArgs` and `ZZVIEW_STATUS_CODE`, stay exactly as they are.

The message strings stay byte-for-byte the same, including the "...123456..." markers and the concatenated fields: `DATA_STATUS_CODE`, exception `Name`/`Logistic`/`Refx`, `Exceptions.Count` and `SALES_CODE`. The loop shape over `objUID02122AEnt.Exceptions` doesn't change either. Anything downstream that greps these logs keeps working. The control flow in `Process` is untouched: the `LogisticException` handler still adds the exception to `_UID02122AV.Exceptions` before logging, and the finally block still closes `base.Trans` when it isn't null.

This goes alongside the matching cleanup in the panel's companion file. There, the `objXAuth` variable is renamed to `objXOption` to match its `XOption` type, and `objToobar` is renamed to `objToolbar`. The empty `if (objFUNS.BTNS != null) { }` and `if (objPRINT.BTNS != null) { }` statements go, and the "Toobar" comment is fixed. Those are behaviour-neutral too, and doing both files together keeps the panel consistent. The only extra thing this file may need is the using directive.

For verification, the main check is that the project builds with no new ambiguity warnings. A test should pin down that each presenter path (retrieve, update, add-new, the action path and Process, including its exception path) still produces the same trace entries, with the same text, through the same trace sink. It should also confirm that `base.DbName` ends up equal to the view's `DbName` after init. A run through the panel with a forced `LogisticException` would also confirm the error trace and the exception list on the view are unchanged.